The doc comments on ProvisionRequest still describe AwsProvider as the only consumer of the request's optional fields, its name sanitising and its subnet list. Other vendor providers read these fields too now, so the comments should describe provider behaviour in general.

ProvisionRequest's comments tie every behaviour to AwsProvider. The header says AwsProvider substitutes defaults for null size, network and port fields. ResourceName says AwsProvider rewrites it into a Terraform-safe name. SubnetCidrs says AwsProvider reads at most the first two entries. The models are meant to be vendor-neutral, and RegionInfo's example codes include nyc3 next to us-east-1, so these notes probably mislead anyone writing or reading another provider. I will reword them to speak of "the provider", "each provider" or "the providers that use it". That keeps the facts without naming one class, and it is simpler than listing every provider, which would go stale again.

Only comments change, so the type's shape and behaviour stay as they are. The same AWS-only wording sits in the ResourceType and RegionInfo comments, and those need the same edit. I still need to check the other providers to confirm they really sanitise names and read at most two subnet entries. Nothing here needs a test.